The identity registry can only gain bindings; nothing retires an identity. I want a way to retire an active identity so that it leaves the active set but is remembered permanently, so that the same id can never be issued again. Retiring an id that is not active should fail clearly with NotFound.

IdentityRegistry is an immutable record. ActiveBindings, Tombstones and SupersessionEdges are carried from one registry value to the next, and the existing add path returns a fresh registry with the binding appended. IsOccupied already treats an id as taken if it is active or if any tombstone's Binding carries it. So tombstones are the existing mechanism for blocking reuse. The missing piece is an operation that moves a binding from the active set into that mechanism. I'll follow the add pattern: look up the binding with SingleOrDefault, and if it is missing, throw DesignContractException with NotFound. Then return a new registry that filters the binding out of ActiveBindings and appends a new IdentityTombstone wrapping that same binding. SchemaId, SchemaVersion, PackageId, SupersessionEdges and ExtensionData pass through unchanged.

I deliberately keep the original binding inside the tombstone rather than discarding it. IsOccupied matches on tombstone.Binding.Id, so a removed id stays occupied. Removing an already-removed id throws, because it is no longer active. Tests should check three things. First, after a removal ActiveBindings no longer contains the id, Tombstones holds exactly that binding, and IsOccupied still returns true. Second, removing an unknown id, and removing the same id twice, both throw NotFound. Third, adding the removed id back fails, which probably depends on the add path checking IsOccupied and still needs a look.